The test game server's bundle manifest tags the content types as "animation" and "item". The new bundle update tests expect the bundles to be grouped by launch stage instead: "initial" for the bundle needed before entering the game, and "level" for content loaded later. The fixture should describe the bundles that way so the launch and download flow can be exercised realistically.

The test fixture writes a bundles.json for the game server it starts. Today that manifest maps "initial-1" to tags "initial-bundle" with types "animation", and "level-2" to tags "level-2" with types "item". The types name what the files hold, and the folder names inside the bundles (Animations, Items) suggest that is where those values came from. The new BundleUpdateTests drive the launcher through SetupStart, CheckForUpdate, InitialDownloadStart/Complete and EnterGame. That flow probably decides which bundles count as initial content from the types value, so "animation" and "item" give it nothing to go on.

I only need to change the two types values, to "initial" and "level". I am leaving the tags, bundle names and file contents as they are, so the existing tests that look things up by tag or read the text files keep working. I still need to check how the update service reads "types" and whether any other test matches on "animation" or "item". The launch-sequence test should pin down that only the initial bundle is downloaded before EnterGame.